The user view and edit pages under admin/Users are missing several values. A view page that shows a yes/no column such as IsApproved through a label fails instead of showing the word for it. HTML-labelled fields come out blank, and so do the extra scores shown through score literals. Pages that let the admin pick a user's avatar get an empty list to choose from. Every one of these pages should show the record's real values and list the available avatars. Then what an admin saves on an edit page is what the matching view page shows.

UserPage finds a column's controls by trying four prefixes, txt, lbl, rbl and dpl, each followed by the column name. That misses two naming patterns the view pages use. One is a label with an "HTML" suffix, lblXHTML. The other is a LiteralScoreN for the column ExtScoreN. So those fields are never filled. I'll build the candidate names per column: the four prefixed names, lblXHTML, and for columns starting with "ExtScore", "LiteralScore" plus whatever follows those eight characters. Wiring each page by hand would repeat the same lookups, so I'd rather keep one convention-driven lookup. A literal isn't a Label, so I still need to check that the display branch for other controls writes its text the way the doc comment promises.

The label branch indexes Names(column) with CInt(value). For a YesNo column the value is a Boolean, and VB turns True into -1, which is outside the name table. I'll map the Boolean to 1 or 0 before the lookup, only for YesNo columns on labels. The list branch keeps its own "0" yes / "1" no mapping. I still need to confirm that the Names entries for IsApproved and IsLockedOut line up with that 0/1 order.

For avatars, after the user is shown I'll look for a dplPic drop-down. If the page has one, I bind it to UserPics().GetPics(), using Url as both text and value. Pages without one return early. Two things still need a look. One is whether this load path also runs on postback, where rebinding would throw away the admin's choice. The other is whether a saved picture column should come out preselected once the list is bound.

The test should save through each edit page and then read the view pages back. It should pin down that lblIsApproved shows 否 after IsApproved is set to "1", and that viewscoreinfo shows a 0 cell and then ExtScore2 3 in its cell. It should also check the detail names, such as 学生证 and 女, and that viewuser shows the address and nickname. Finally it should check that the database holds the new score, safe email and a changed password hash.